The interop declarations still expose a public EstiDTMFDigit enum (digits 0–9, asterisk and pound) that appears to serve no caller any longer. It should go, so the public surface stops advertising a DTMF type that the application no longer relies on.

Today this file declares EstiDTMFDigit as a public enum among internal native-class structs and empty enums such as EstiVideoCodec. It has twelve members in order: DTMF_DIGIT_0 through DTMF_DIGIT_9, then ASTERISK and POUND. Every other declaration near it is either internal or an empty placeholder, so this populated public enum stands out as probably leftover. I could make it internal or empty it the way EstiVideoCodec is, but neither helps if nothing refers to it. Deleting it outright is cleaner.

The risk is a remaining reference, such as a keypad or call-control path, or a native signature where the members' ordinal values matter. I still need to search the solution for EstiDTMFDigit and its member names before I delete it. A clean build of the solution and the test project is the real check. No behavioural test fits a type that no longer exists.